BattleSession's first tick should plan enemy actions, the way FieldBattle did before its per-frame battle logic moved into the session. Right now the session starts with zero counted hostiles, so the first tick may never plan. The session tests should pin this down.

FieldBattle used to hold its own _hostileCount starting at -1. That value meant "nothing counted yet", so the first quiet tick always saw a change and replanned. Now that FieldBattle forwards _hostileCount, _wasActing, _stagger and _emptySphere to the session, the starting value comes from BattleSession.HostileCount. That field defaults to 0. With no hostiles, or a count that happens to match, the first tick would probably skip the plan. I'll give HostileCount a starting value of -1 and update its doc comment, rather than add a separate "first tick" flag. The sentinel already means the right thing, and the forwarding properties pick it up with no other changes.

In the test, the fake host's Replan was a no-op, so I'll make it record "replan". That changes the expected call list checked after the circle press that opens the sphere to start with "replan" before "set bt2", "opening", "sphere". This pins down both that the first tick plans and that planning comes before "set bt2".